When the electrical config setup's ConfigSetupInfo changes, the power wizard refreshes its channel hooks, but the transducer rows on screen still reflect the old setup. The rows can then show channels that no longer exist or miss new ones. The rows should rebuild to match the new channel lists.

Today OnElectricalConfigSetupPropertyChanged reacts only to the ConfigSetupInfo property. It calls SetConfigSetupChannels with the stored _electricalConfigSetup, which rebuilds the channel hooks, and then stops. The transducer rows are built by SetupUI from the setup and the hardware manager. Because nothing calls SetupUI again after ConfigSetupInfo changes, the UI keeps the channel layout it had before. I'll call SetupUI(_electricalConfigSetup, _powerWizardHardwareManager) right after re-hooking the channels, inside the same ConfigSetupInfo check. I'll also widen the comment so it says the rows are rebuilt too.

I'm reusing the existing SetupUI rather than patching rows one at a time. It already knows how to build the rows from a setup, and a full rebuild avoids keeping per-channel state in sync. I still need to check that SetupUI can be called more than once. It shouldn't stack duplicate rows or event subscriptions, and it should cope with _powerWizardHardwareManager being set at that point. A test should change ConfigSetupInfo to a different channel list and assert that the rows then match that list exactly, with no leftover rows and no duplicates.